The keyboard-hiding helper in ConfigR.Droid.DependancyObjects copies the current activity into a second local variable that adds nothing. Readers have to track two names for one object. Please tidy it so the code uses one name throughout, with no change in behaviour.

Today the method gets the InputMethodManager from appActivity, then checks that both it and appActivity are non-null. Inside that branch it assigns appActivity to a new local called activity. It reads CurrentFocus?.WindowToken from that alias, passes the token (possibly null, as the comment notes) to HideSoftInputFromWindow, and clears focus on Window.DecorView. The alias is never reassigned and holds the same reference, so it only adds noise. I'll drop it and use appActivity directly in both places, and keep the comment about CurrentFocus being null.

Behaviour doesn't change. The null-conditional on CurrentFocus stays, the call to HideSoftInputFromWindow stays the same, and the surrounding try/catch still handles exceptions the same way. No other code should depend on a method-local variable. If there are tests, they should still show the keyboard hidden and focus cleared, including when no view has focus and the token is null.